The project/Regie position class refers to enum members that do not match the values the rest of the solution now uses. The affected areas are the calling module and search index for article searches, the search direction, the position-type constants, and the rounding variant. The sibling classes (mobile offer processing, UGS records, OPD positions, article macros, position check, position collection) are being moved to the same vocabulary. Please bring this class in line so that order-number lookups, surcharge handling, printable-line checks, ZUGFeRD units, the external-service export and the EP rounding all use the same values as those classes.

Today the class mixes two sets of names. When it looks up an article by order number, it sets AufrufVonModul to eAufrufModule.Auftrag for VorgangArt 0 and to Regie for VorgangArt 1. It uses SuchIndexe.HKZBestellnr as the index. In the Regie lookup it also sets enumSuchRichtung.Vorwaerts. For position types it compares Zeilentyp against AuftragPositionsarten.Zuabschlag, PositionsartVerkauf, FreierText and PositionsartFremdleistung. The material and labour EP getters call RundungsdifferenzAusgleichen with TypRundungsvariante.Arithmetisch.

The neighbouring classes are moving to a different vocabulary. Article searches use eAufrufModule.Projekt and SuchIndexe.cnstBestellNrSuche, with Naechster or Exakt as the direction. Position types become Z_Zuschlag, Z_Textbaustein, Z_Fremdleistung and similar Z_ names, as clsPositionCheck now uses. The old names here are probably no longer what the enums in the article search library and in AuftragPositionsarten define, or no longer mean what this code expects. Either way this class drifts from the rest. I align it instead of adding aliases or mapping values, because the other callers already use the new members directly. A second naming layer would only hide the mismatch.

The mappings I intend are these. Auftrag becomes Projekt for VorgangArt 0, and Regie stays Regie for 1. Any other VorgangArt still only shows the debugger message. HKZBestellnr becomes cnstBestellNrSuche in both lookups. Vorwaerts becomes Naechster. Since a next-record search can still land on a following entry, the existing check that HKZ and order number match exactly stays in place and its comment still holds. Zuabschlag becomes Z_Zuschlag, both in ZUGFeRD_Mengeneinheit and in SetEingrenzungPositionen. PositionsartVerkauf becomes Z_Pos and FreierText becomes Z_Textbaustein in the printable-line condition. PositionsartFremdleistung becomes Z_Fremdleistung for the EXTERNAL_SERVICE element. For rounding I switch to ErstSummierenDannRunden in both the material and the labour getter. That way the difference between GP and the two rounded EPs is settled the same way in both places.

There are edge cases. The rounding choice may change results, not just a name. If Arithmetisch and ErstSummierenDannRunden behave differently, MaterialEP and LohnEP can shift by a cent against GP. The labour getter only calls the adjustment in its rounded branch, and that stays so. In the printable condition I leave PositionsartFreieCheckposition, Zusatztext, Listenkopf and PositionsartVonBis untouched. Whether those still exist under these names needs a look when I build. Z_Zuschlag in particular must mean the percentage surcharge, or the "%" unit and the range marking would hit the wrong lines.

Other places need the same treatment. The rest of this class, and subclasses that override these members, may still use the old member names. Anything else that switches on AuftragPositionsarten or TypRundungsvariante also needs checking. clsBasePositionCollection and the other sibling classes are being handled alongside, so I only need to make sure nothing here still depends on the retired names.

Tests should cover the following:
- The module passed to Suche for VorgangArt 0 (Projekt) and 1 (Regie).
- An order-number lookup that only succeeds on an exact HKZ and order-number match.
- ZUGFeRD_Mengeneinheit returns "%" for a surcharge line and Einheit otherwise.
- SetEingrenzungPositionen marks and clears the from and to lines for from-to and surcharge lines.
- An external-service line gets an empty EXTERNAL_SERVICE element.
- The rounded MaterialEP and LohnEP still add up to GP.